The viewport mouse handlers are hard to read because nearly every access to the model, its layers, its entity collections, the clipping plane and the user controls is wrapped in casts to base types, sometimes going through object first. This makes the drag, clip and layer-toggling logic tedious to follow and easy to break when edited. I want these handlers to read as ordinary member access on the objects they already hold. Behaviour must not change at all: the same clipping plane stored, the same layers switched, the same entities moved by the same delta, the same panels shown or hidden.

Right now the handlers reach every member through an explicit cast. `model1` is cast to `Design` to get `ClippingPlane1`, and that is cast again to `ClippingPlaneBase` before reading `Plane` and `Normal`. `model1` is cast to `Workspace` to reach `Layers` and `Entities`. `model.Entities` is cast to `EyeshotCollection<Entity>` before indexing. The local `EntityList` instances `val` and `val2` go through `(object)` and then to `EyeshotCollection<Entity>` for every `Add`, `Count` and indexer use. The manual-section and imported-model user controls are cast to `Control` just to read or set `Visible`. None of these casts does visible work. They only make the drag loop and the mouse-up logic hard to scan.

I plan to drop each cast and use the members directly on the typed variables. My working assumption is that every one of these is an upcast. `model1` probably derives from `Design`, which derives from `Workspace`. `EntityList` probably is an `EyeshotCollection<Entity>`. The user controls derive from `Control`. Under that assumption the compiler binds the same members with or without the cast. I am not going to change the handlers in any other way, such as merging `model` and `model1` or restructuring the drag code. This task is about readability, and mixing in other edits would make a behaviour regression harder to spot.

The real risk is member hiding. If any derived type declares its own `Layers`, `Entities`, `ClippingPlane1`, `Visible`, `Count`, indexer or `Add` with `new`, dropping the cast quietly switches which member runs. I still need to check the declarations of the model control type, `EntityList`, and the two user controls for such shadowing. The `(object)` hop on the `EntityList` casts is the part I trust least. It may mean the relationship to `EyeshotCollection<Entity>` is not a plain static upcast. So I will confirm that `EntityList` really inherits that collection and does not redefine `Add`, `Count` or the indexer. If it does redefine them, those sites should keep calling the base versions.

I will leave `(RegenOptions)null` in the `Regen` calls as it is. That cast picks an overload on a null argument, so it is not redundant, and removing it could make the call ambiguous or bind to a different overload. The pattern-matching and conditions around these calls stay exactly as they are. That covers the `StratiCreati | StratiCreati_Manuale` check, the `List_NCOLPI.Count > 0` guards and the `ActionMode` test. Only the member-access expressions change.

Nothing outside this file should need to change, because these are local expressions and no signatures or types are touched. The main verification is that the project compiles with the casts gone. Beyond that, I have to review each site where overload resolution or member hiding could differ.

For tests, I want to pin down the behaviour this code produces. With clipping active and the clip toggle pressed, `PianoSezioneClip` and `NormaleAlPianoSezioneClip` should equal the model's clipping plane and its normal. Toggling the section button off turns off `Layer_PianiSezioni`. When the point-selection toggle is pressed, `Layer_Punti` comes on. In a borehole drag, the listed entities, the borehole entity and, only when `List_NCOLPI` is non-empty, the graphic entities are all translated by the single increment from `moveFrom` to the picked point. Finally, the manual-section panel and the imported-model panel become visible or hidden under the same conditions as before.